Copying a TSEInfoResult through its copy constructor yields an incomplete object. Only the TSE state comes across; custom infos, public key, signature algorithm and the base result data are lost. Callers that clone these results silently lose information. The copy should carry all of it.

Today the copy constructor of TSEInfoResult does not chain to the base constructor, so nothing from AResult is carried over. It only builds a new TSEState from the source, and its own doc comment says CustomInfos, PublicKey and SignatureAlgorithm stay unset. Anyone cloning a result gets a half-empty copy. I'll chain to base(tseInfoResult). This assumes AResult has, or will get, a copy constructor that takes an AResult, which I need to confirm or add. Then I copy the remaining members. CustomInfos is a dictionary, so I give the copy its own new Dictionary. Otherwise changes to one object would show up in the other.

Null CustomInfos has to stay null rather than throw, so I guard it. PublicKey is assigned by reference, and the comment should say it is shared with the source. SignatureAlgorithm is assigned directly. A null argument still throws, as before. Tests should check that every field matches after a copy. They should also check that changing the copy's CustomInfos leaves the source alone, and that a source with null CustomInfos copies without error.